Our engine host runs game scripts outside the editor, but a component built there in code is not what a level gives it. Unity fills every serialized list, array and nested serializable class with an empty value, so scripts never null-check them. Under our host those fields stay null unless each test fills them in by hand. So test setup is cluttered with empty lists, blank toggles, inputs and curves, and a component set up the way a level holds it, such as a cooking pot with only its inventories, can throw. The host should give components what a level would.

Right now the activity tests build the smelter, garden plot, selectors and woodcutting saw by hand. After adding each component they assign empty containers to every serialized field the script might touch. SmelterTransformer gets a whole Toggles block of ten empty GameObject lists. The plant grower gets _enabledWhenNothing, and the planting data gets empty background and foreground sprite lists. Each selector gets four fresh ConfigurableInput objects and its template an empty enabledWhileObjectPresent. The saw gets a blank AnimationCurve. None of these values mean anything to the tests. They are only there because, without them, the scripts dereference null in Awake, OnEnable or Update.

The cause is that a component added through AddComponent in our host probably keeps whatever the field initializers leave. The editor runs the serializer over the object instead, and that gives every serializable list, array and nested class without an initializer a non-null empty value. The scripts are written against the editor's behaviour, so the gap belongs in the host, not in each test. The same pattern shows up elsewhere. The characters helper hands the cat controller empty GameObject arrays and gives the trade slot and grid list empty lists and settings. Item helpers hand ItemData empty _knowledges and AdditionalData arrays.

I could keep patching the tests, or add null checks to the scripts. Both are wrong. Null checks would change game code to suit a test harness. Patching tests misses the case that matters: a component set up only with what a designer would fill in, like the new cooking-pot test, which gives CraftingResponse only its inventories, trade handler and recipe table. So the host should fill in, when a component is created, what the serializer would. That means empty lists and arrays, new instances of nested serializable classes, and default values for Unity types like AnimationCurve. Once it does, all of this setup can go.

Edge cases need care. Fields a test sets on purpose must not be overwritten, such as the grower's _enabledWhenGrowing or the saw's rewards list. Fields that hold UnityEngine.Object references should stay null, as in the editor. Nested serializable classes need their own fields filled in too, so the fill has to recurse. Only serialized fields should be touched: public fields or those marked SerializeField, and not NonSerialized. ScriptableObjects made through CreateInstance, like ItemData, should get the same treatment, since the item helpers rely on it.

Once the setup is gone, the existing activity, log and core-service tests will show whether the defaults are enough. The new engine test should pin down two things. The cooking pot, given only its inventories, trade and recipe table, turns Stella's carrot into one soup after her trade inputs. And nothing is logged as an exception along the way.